The method that performs a card update on the background thread is named DeleteImage, though it deletes nothing. That name misleads anyone reading or debugging the audio engine library. The method, and other similarly misnamed members, should carry names that describe what they actually do.

A thread is spun up here that calls a private static method named DeleteImage. It takes the progress callback, the card index, the file path and more. Its own summary says it runs on the background thread, reports progress as 0, then 50, then 100 on success or 0 on failure, and always clears the busy flag in finally. Nothing about that is deleting an image, so the name is just wrong. Elsewhere in the IO code, a member on indicatorState with the same DeleteImage name actually returns a sample rate through an out parameter. The misleading name has spread beyond this one method.

I'm going to rename this method to RunUpdate, since it carries out the update the thread exists for. Behaviour stays exactly the same. The signature, the lambda arguments and the documented progress and finally semantics are all unchanged. Only the private declaration and its one call site need to change. The indicatorState member becomes TryGetSampleRate, which fits its try-pattern use. Any remaining callers of these methods, including reflection or test code, probably still need a search. Existing tests should still pass and pin down the 0/50/100 progress sequence and the busy flag being cleared after an exception.